The feat selection code returns raw numeric string ids as refusal messages, such as 42530 and 48215. Nobody can tell from the code which message each one means. The same id can also drift between screens that share it. Each refusal should point at one named, shared string id instead.

In FeatSelection the toggle path returns bare integers for each refusing state. It returns 42530 when no slots are left (Available), 42183 for Granted, 42182 for Known and 42184 for anything else, which is the prerequisites case. Accept returns 48215 while AcceptRefused holds. The callers turn these into messages, but a reader has to look the numbers up to know what each one says. AbilityBuy and LevelUpAbilityBuy both use 48217, and the skill screens both use 38152/38153, so duplicated literals can drift apart. I'm replacing each number with a named id on CharacterCreation: AllFeatsSelected, FeatGranted, FeatAlreadyKnown, FeatPrerequisites and ChooseFeats. The power ids go on LevelRules, and the feat and ability ids go on CharacterCreation. I'm putting them there rather than in a per-class constant block so that every screen reads from one place.

Behaviour must not change. Each constant has to hold exactly the old value, and the null returns for Add and Remove stay as they are. The default branch still covers every state not listed. A test should assert that each FeatSlotState refusal and the refused Accept still return the same ids as before: 42530, 42183, 42182, 42184 and 48215.